The slideshow loader strategies still call their SlideshowManager dependency "slideshowController", in fields, constructor parameters and one event handler name. The class is a manager, not a controller, so the naming misleads anyone reading or wiring these strategies. Rename these references to match the actual type and keep the event-handler naming consistent across strategies. Behaviour must not change.

LoaderStrategySlideshowAll keeps its SlideshowManager in a field named slideshowController and takes it through a constructor parameter of the same name. It subscribes to SlideshowOpenedEvent and SlideshowClosedEvent, loading all assets on open and unloading them on close, and it unloads everything when MagicLensAppLoadedEvent fires. LoaderStrategyTweaked already names its field slideshowManager. Its constructor parameter is still slideshowController, though, and its close handler is slideshowController_SlideshowClosedEvent, which looks like an auto-generated name. The two strategies disagree with each other and with the type, and that mismatch is the whole problem.

My plan is a pure rename. In the SlideshowAll strategy, the field and the parameter both become slideshowManager, assigned through this.slideshowManager so the field and parameter stay distinct. In the Tweaked strategy, the parameter becomes slideshowManager and the close handler becomes HandleSlideshowClosedEvent. That matches the Handle… convention the other handlers already use. The subscription has to be updated in the same step so the event still wires up. Callers pass these arguments by position, probably, so changing parameter names should not break them. Any call using named arguments would still need a look. There is no logic change, so a behavioural test only needs to confirm that open and close still load and unload assets and that the tweaked strategy still clears loadedPages on close.